When a file path uses forward slashes, for example from a command-line argument or the load dialog, the bare file name comes out wrong. The program only recognises backslashes as separators. Paths with either separator should yield just the file name, so file names display and behave consistently.

In two places in FrmMain, once for each command-line entry in args and once for loadFileName(0), a Do While loop walks backwards from the last character. It uses Mid with an offset k and prepends each character to strs until it reaches a backslash. So "C:\a\list.dat" gives "list.dat". A path like "C:/a/list.dat" has no backslash after the name, so the loop keeps going past the slash and collects more than the file name. I need to check how the loop ends when no separator is found at all.

The smallest fix is to stop on either "\" or "/" in both loops, keeping the existing structure. Path.GetFileName would be tidier, but its behaviour on odd inputs may differ and would need a separate check. The code comment should say that slashes count too. A test should cover backslash-only, slash-only and mixed paths, for example "C:\a/list.dat", and expect "list.dat" each time.